Opening a lightweight window with numeric params breaks for components that take an int parameter. Passing something like {"Count":3} should give the component Count = 3, but the value never arrives as an int. Whole numbers in the params JSON must reach int parameters correctly.

In LightweightPage, the conversion of a JsonElement into a parameter value uses a nested conditional for JsonValueKind.Number: TryGetInt32 gives i, otherwise TryGetInt64 gives l, otherwise GetDouble. The branches look right, but C# types the whole conditional by unifying int, long and double, so the result is always a double. A 3 in the JSON therefore becomes a boxed 3.0. When that is handed to an [Parameter] int, the component probably fails to render with a cast error rather than receiving 3. Casting each integer branch to object keeps the boxed type int or long. Rewriting the switch arm as separate statements would also work, but the casts are the smallest change. Values that are not whole numbers still fall through to double.

The test should render through the real /lightweight endpoint. I'll register a small private component with an int Count in LightweightComponentRegistry and request component=CountProbe with windowId=1 and URL-escaped params {"Count":3}. It should then assert that the HTML contains "Count: 3".